Repeat timers fire at the wrong rate: every new repeat timer makes all existing repeat timers fire extra times, on the new timer's interval. Re-registering an existing normal timer also seems to leave a duplicate. Each timer should fire only on its own schedule.

Right now, adding a TC_Repeat timer calls InvokeRepeating("RepeatTime", 0, time). RepeatTime walks every entry in m_RepeatTimers and fires its callback. So each registration adds another global invoke. With a 1s timer and a 5s timer, the 1s timer also fires on the 5s invoke, and the 5s timer fires every second. For normal timers, a match found in the existing list only resets needTime. The code then keeps going and probably adds a second entry as well.

I'll give each repeat timer its own coroutine. It fires the callback at once, which keeps the old zero start delay, then waits `time` and loops while m_RepeatTimers still holds the timer. Removing the timer from the list ends the coroutine at its next wake, before any further callback. CancelInvoke can't stop one timer's InvokeRepeating without stopping the others, so that approach doesn't work here. For the reset case I return early only for TC_Normal. I still need to check whether repeat timers reach that branch, and whether RepeatTime or any CancelInvoke calls are now unused. Tests should cover three things: two repeat timers with different intervals each firing at their own rate, removal stopping further callbacks, and re-registering a normal timer resetting it without adding a duplicate.